The date-difference routine keeps a local named `ldtEnd` that actually holds the start date. Every comparison against it reads as "end date versus end date", even though it really compares `m_EndDate` with `m_StartDate`. A comment has to warn readers about this. The same method also carries casts and conversions that do nothing. This makes a long, already tangled chain of conditions harder to review and easy to misread. I want the method to say what it does, with no extra noise. The years, months and days it returns must stay exactly the same for every pair of dates.

Right now the method copies `this.m_StartDate` into two locals, `ldtStart` and `ldtEnd`. Neither is reassigned anywhere in the branches I'm touching. Only the name of the second is misleading. Every condition in both if/else chains is written as `this.m_EndDate.X` against `ldtEnd.X`, and a comment explains that this is really a start-date comparison. `ldtStart` is still used directly in some places: `CheckDays(monthdiff, this.m_EndDate, ldtStart)`, and the `strCompareDate` construction that takes `ldtStart.Day` and `ldtStart.Year`. So the same value goes by two names inside one method, and the wrong-sounding one is used most.

The cleanest fix is to drop `ldtEnd` and its apologetic comment, and compare against `ldtStart` everywhere. I considered renaming `ldtEnd` to something accurate. That would still leave two locals holding the same value, and readers would wonder whether they ever diverge. I also considered comparing against `this.m_StartDate` directly. That would be consistent, but `ldtStart` already appears in the `CheckDays` call and the compare-date string, so reusing it keeps one name for the start date throughout. `System.DateTime` is a value type, so comparing its `Year`, `Month` and `Day` through either local gives identical results.

While I'm here, I'll remove conversions that add nothing. `Convert.ToInt32` applied to `m_EndDate.Month` and `ldtStart.Day` is applied to values that are already `int`, so `Convert.ToString` can take them directly. The explicit `(System.Data.SqlTypes.SqlByte)0` casts can become plain `= 0`. The constant fits in a byte, and `SqlByte` has an implicit conversion from `byte`, so the initial value stays zero. I'll check that this compiles cleanly, but it shouldn't change anything at runtime.

I'm deliberately leaving the logic alone. The non-short-circuit `&` stays, as the comment says it is harmless here. The two separate chains keep their order, because the second overwrites results from the first when both match. For example, same year with a later month and the same day hits both chains. The month/year splitting with `m` and `x`, the `CheckDays` call, the clamping of negative `lstrYear` to "0", and the `DateDiff` on `strCompareDate` all stay as they are. This is a pure readability change. Any odd results those paths produce belong to a separate task, not this one.

Edge cases to think through mostly confirm that nothing moves. Identical dates still land in the all-zero branch. End-of-month days still go through `CheckDays` or the compare-date path with the same inputs. Cases where the end date is earlier than the start date still fall through, or get clamped, exactly as before. Nothing outside this method should depend on the local's name, and no other file needs to change.

A test should pin behaviour across the branches rather than the refactor itself. I'd use pairs covering each combination of year equal/greater, month equal/greater/less and day equal/greater/less. I'd add a case where both chains match, to show the second chain's overwrite still wins, plus identical dates. Ideally I'd record outputs before the rename and assert they are unchanged afterwards. That is the only meaningful guarantee for a change like this.